The failure screen still checks the test-drive tag against the old `TagNoPurchase` status name. Other code now uses `TagByNormal`, including the success screen's Escape check. The failure screen should use the same name so it builds and behaves consistently with the rest of the game.

In `GameOverFaild`, `Config.TestDriveTag` is compared with `Config.TagStatus.TagNoPurchase` in two places. The first is the `else if` after the best-award branch, which rolls `UnityEngine.Random.Range(0, 100) >= 50`. The second is the Escape handler: when `!Config.isScoreRanking` holds, it hides `PageAward` and calls `AgainGame(null)`. `GameOverSuccess` now tests the same Escape condition against `TagByNormal`. Leaving the old name here would either break the build or make the two end-of-race screens disagree about when Escape restarts or finishes.

The smallest fix is to swap the status name in both comparisons and leave the conditions otherwise as they are. I won't fold this Escape handling into `UIPageBase.OnBackKey`. `GameOverFaild` is a plain `MonoBehaviour`, not a `UIPageBase` page, so it probably isn't among the hooked pages. I should still look for other references to the old status name. A test should check two things. With the tag set to `TagByNormal`, Escape on the failure screen hides `PageAward` and restarts the race. With `isScoreRanking` true, Escape does neither.